The pay test for the recharge start page only checks that choosing payment option 5 and pressing 下一步 redirects to /Pay/Cz.aspx. The bank option (8) and the mobile option (6) have no coverage, so a wrong redirect for either would go unnoticed. The test should pin down where each of these choices leads.

Right now the test posts txtUserID, txtConfirm, txtQQ, myradiogroup=5 and btnSubmit=下一步 to the start page. It asserts a 302 and a Location ending in /Pay/Cz.aspx. Option 8 should lead to /Pay/BankCz.aspx. Option 6 should lead to /Pay/MobileInter.aspx with gameID and user=player1 in the query string. Neither is checked today. I don't want three near-identical tests, so I'll loop over pairs of radio value and expected Location suffix inside the same test, reusing the shop and browser it already has.

Each round has to fetch the page again with b.Get(url) before posting back, since the postback needs fresh form state from the page. The option 6 target includes the shop's GameId and the user name. Matching the full query string pins down that both are passed along, not just the page name. EndsWith on Location keeps the check independent of host. I'm not asserting the status code again inside the loop. The 302 check on the first post already covers that, and the Location check shows the redirect happened.